The SDK model classes, such as IntegrationSiteIdentity2 and its collection, take their data contract and member names from a shared DataContractConstants class. The wire names a client actually sees cannot be read where the classes are declared, and the models stay tied to that shared class. The contract names should be spelled out directly on each model's attributes. The serialized names, namespace, member order and required flags must stay exactly as they are, so existing clients and stored payloads keep working.

Right now IntegrationSiteIdentity2 sets its DataContract name from DataContractConstants.IntegrationSiteIdentity2 and the collection's name from DataContractConstants.IntegrationSiteIdentity2Collection. The Name and IntegrationType members take their names from constants in the same way. The namespace is already a literal string. To learn what goes on the wire you have to look the constant up. I am going through the SDK models (EntityIdentity, EntityDefinitionIdentity, FieldData, the Integration association and site types, and others) and putting the plain string on each attribute, so every contract can be read where it is declared.

The one real risk is a quiet change to the contract. For every replacement, the literal has to equal the value the constant holds today. I should not assume the constant's value matches the member it names, so I need to check each value before I replace it, including IntegrationSiteIdentity2Collection. I am leaving Order, IsRequired and the namespace string alone, and I am not touching property names, types or the ICoreModelConvertible conversions. Once the models no longer refer to DataContractConstants, I should search the project for other users. Only then can I decide whether the class can shrink or go away. That is a separate step and depends on what the search finds.

A test should pin down the serialized form. It should serialize an IntegrationSiteIdentity2, and a collection of them, with DataContractSerializer and assert the root and element names, the namespace, and the element order against a fixed expected document. It should also deserialize a payload written with the old names. Running the same kind of check on the other converted models would catch any typo in a literal.